When a VGI client asks for the current kV, mA or mAs, the handler builds and sends the reply inline from the generator fields. These replies should go through the same notification path used elsewhere for those values, so a queried value always matches what the server otherwise reports.

Right now the COMMAND_GET_KV branch calls vgiServer.GSVGI_NotifyKV with SummitGen.KVp directly. The COMMAND_GET_MA and COMMAND_GET_MAS branches do the same with Convert.ToDouble applied to SummitGen.MA and SummitGen.MAs. That conversion and the choice of which field to read are repeated at each call site. If the value reported after a set or up/down command is produced by a shared helper, the two paths can drift apart. I want the get commands to route through the per-value notify helpers, VGINotifyKv, VGINotifyMa and VGINotifyMas, so there is one place that decides how each value is read and sent.

I still need to confirm those helpers exist in this class and have the same effect as the inline code. That means the same server instance, the same source field and the same double conversion, so the wire response does not change. A test should send each GET command and check that the notified value equals the generator's current kV, mA and mAs. It should also check that it matches what a set command subsequently reports.